Several places in the code declare a variable as empty, assign it right away, and give it a misleading name such as m_Scale or empty. This noise hides intent. Each one should read as a direct declaration or return with an honest name, and behaviour should stay exactly the same.

The store-URL property in SNSAssistant sets _url to string.Empty and then overwrites it at once with a constant before returning it. The placeholder does nothing, so the property can return the literal directly. In ScreenCaptureCoroutine the saved Time.timeScale sits in a local named m_Scale. The m_ prefix reads like a member field, so I'm renaming it timeScale. It still saves the value before the pause and puts it back after the one-second real-time wait. The comments and yield order stay as they are.

The same pattern turns up elsewhere. In AssetBundleManager the URL should be declared with its value. In UserAssistant.CreateUUID the variable named empty really holds the UUID and should be called uuid. The other call sites probably need the same look. No behaviour changes, so a test only needs to confirm that the URL string and the time-scale restoration are unchanged.